The MSIL method lookup falls back to the implicit root type by calling a helper on ActionUtil in the DiagramInteraction utilities. That forces the MSIL interaction code to depend on a diagram-action utility namespace for what is really model search. The root-type lookup should live with the model search helpers, and the MSIL code should drop that dependency.

Right now, when InnerFindMethod fails to find the method on the class and its generalizations, it asks ActionUtil.FindBaseSuperClass for the implicit root type and searches that. The helper maps classes to System.Object, structs and enums to System.ValueType, and delegates to System.MulticastDelegate. Other kinds get null. That is a model query, not diagram action behaviour. It is the only reason this file imports Elrevia.Together.DiagramInteraction.Util, so I am moving the method to ModelSearchHelper and keeping ActionUtil's other members in place.

Behaviour should stay identical. The null result for other meta-types still skips the last-resort search. ActionUtil's own inheritance check and the method collection in the Actions code must call the new location too. I still need to confirm that ModelSearchHelper resolves here through an existing import. A test should pin down that a method inherited only from System.Object is still found on a class with no explicit base, and that an enum resolves through System.ValueType.